Several comments in the mobile web access HTTP handler carry internal bug-tracker references, such as "Bug 122967" on the version label loops and "Bug #136317" on the geometry lookup. Those numbers mean nothing to anyone reading the source without access to the tracker, and they clutter the explanations. Please strip the ticket references so each comment only says what the code does. Keep every comment's wording otherwise, and leave behaviour untouched.

In this handler, three places that apply version label changes loop over `curVersionChange.label.Split(';')`. Each calls `curVersion.AddLabel(label, LabelConflictStrategy.FailOnSessionConflict)` and carries a trailing comment that begins with a bug number. The code that fills the results dictionary with `Owner` and `IsIndexed` has a similar comment above the try block that calls `Entry.GetGeographyData`, and it ends with a bug number. The comments are worth keeping because they say why the code exists. The tracker references are what make them noise.

I'm only editing comment text. I drop the "Bug 122967: " prefix from the three `AddLabel` lines and the trailing " Bug #136317." from the geometry comment, making sure the sentence still ends with a period. I'm not rewording the rest. The label comment saying it removes "the single Label" reads oddly next to an `AddLabel` call, but a content rewrite would be a separate decision. I could delete the comments outright, but that would lose the explanation of intent, so trimming is the better fit.

Nothing executable changes, so no test needs to pin anything down. A successful build with no diff in compiled behaviour is enough. The other files in this change probably carry similar ticket references, and I'll grep for "Bug " patterns across the project to keep the cleanup consistent. I should also check that trailing whitespace on the edited lines doesn't produce needless churn.